The audit log viewer sometimes shows the wrong event name. When an event type is looked up by module, class, action and sub type, any event type with the same sub type value is returned, even if it belongs to a different action, module or class. The lookup should only return event types whose action, module and class match, with sub type 0 or the exact sub type accepted.

The loop over the ROEventType list builds its condition with misplaced parentheses. The module, action and class checks are grouped with ActionSubType == 0, and the check against actionSubTypes is OR'd onto that whole group. So any item whose ActionSubType equals the queried value is returned at once, whatever its ModuleID, ActionType or ClassType. The comment above the condition records this, and it is why unrelated entries can get another event's name. I considered adding a separate branch for sub type matches, but moving the parentheses is enough. Module and class must match, with 0 as a wildcard, and the action type must be equal. Within that, either a sub type of 0 or the queried sub type is accepted. The first match in list order is still what comes back. I'll rewrite the comment to say this.

The file's using for OblaVo.Bacchus.BusinessObjects.Security also goes. Identity helpers such as IdentityUtils now probably live in Common, and sibling files drop the same using. I should still check that nothing left here depends on that namespace. A test should show three things. A query does not pick up an event type that shares the sub type but has a different action or module. A matching entry with sub type 0 is still found. And an audit entry written as a Signature still reads back with EventName "Signature".